The example host client can only drive the render host: it sends page counts, thumbnails and full-page renders. There is now a capture host that reads barcodes and OCR text from PNG images. The client should also let me send a PNG to that host from the command line, so I can check it by hand.

Today the example client takes a host executable and an op name. It switches on args[1] and writes a RenderProtocol request for pages, thumbnail or render. Any other op goes to the "unknown op" branch. The capture host takes a different request: CaptureProtocol.WriteRequest sends an Int32 op, Int32 flags and the PNG bytes as a block. The response goes through the same PipeFraming as the render host, so I can leave the response reading alone. The render cases set pngPath, but the capture cases should not set it. Their body is JSON text, not an image to save. I still need to check how the client prints a body when pngPath is unset.

I will add two cases. "barcode <png>" reads the file and sends it with flags 0. "ocr <png> <flags>" takes the flags from args[3] as an int. The flags are 1 for English and 2 for Japanese, matching CaptureProfile, and the usage comment should say so. The capture host tests already cover the host's behaviour, including empty images and a missing tessdata folder. That leaves nothing new to test here apart from running the example by hand.